The forge's equipment-sacrifice feature (献祭装备面板UI) has no automated coverage. Players open it from the forge with a target item placed, drag other equipment in as offerings, and press sacrifice. Offerings are consumed, and the target gains levels and stats. Nothing checks that lower-quality offerings are refused and stay in the bag, that accepted ones leave their bag slot, or that the level gain follows the intended formula. A regression could silently eat items or grant wrong levels. I want an item test covering the whole flow with concrete expected numbers.

The sacrifice panel already has the entry points a test needs. The forge has 置入指定装备 and click_打开献祭装备. The panel has 尝试放入拖拽装备, which takes an item and its source bag slot, plus Click_献祭 and 是否献祭进行中. The panel probably discovers its slots as child 献祭装备格子 components tagged by 格子用途, one 目标装备 slot and several 祭品 slots. So the test has to build that hierarchy by hand. The panel GameObject starts inactive, under the forge, and opening it should activate it. I'll add a small static helper in the test class that creates a RectTransform GameObject with a 献祭装备格子, sets its purpose and parents it. Offering slots go under a container child, which is probably how the prefab is laid out. That still needs a check against what the panel expects.

For the scenario, the adventure level is set high (500) so level caps don't interfere. The target is a quality-3, level-50 helmet with 防御 100. Three offerings go into a four-slot bag: quality 3 at level 50, quality 4 at level 60, and quality 2 at level 80. The first two must be accepted and the third refused, because its quality is below the target's even though its level is higher. That is the edge case worth pinning down. Accepting an offering must clear its bag slot. A refused one must still sit in its slot, so nothing is lost on rejection.

The sacrifice runs over time, so after Click_献祭 the test asserts it is in progress. It then pumps the engine with Engine.RunUntil until it finishes, with a bound of 600, and asserts that the wait succeeded. The expected level comes from the formula with the target at level 50, which gives a bonus factor of 0.2. The quality-3 offering yields 5·0.2·3.5 = 3.5, which rounds to 4. The quality-4 level-60 offering yields 5·0.2·5·(60/50)^0.3 ≈ 5.28, which rounds to 5. So the target should end at 59. I'll write that derivation as a comment so a future formula change shows up as a clear mismatch.

Stats are harder to predict exactly, so I only assert that 防御 rose above 100. Unity's overloaded null check should show the two accepted offerings destroyed and the refused one still alive. No production code changes; this is a test-only addition.